The test code that builds a sample week with channel "Первый" and its announcements is duplicated. One copy is a private helper in AllTVinWeekTests and the other is inline in OtherFuncTests. Both test classes should share a single fixture, so the sample week stays consistent and is kept up to date in one place.

Today AllTVinWeekTests has a private Shared Week() that fills an AllTVinWeek. It sets PonedelnicDay to Monday, adds one OneChenel "Первый" parsed by OtherFunc.GetProgrammList, and adds one OneChenelAnons "Анонсы Первый" parsed by GetAnonsList. DownloadedWeekIsSavedOpenedAndShownByDay in OtherFuncTests rebuilds the same object by hand. The WeekText module already holds the shared raw text helpers, Programmes() and Announcements(), and probably Monday as well. That makes it the natural home for the assembled week too, rather than a base test class or a copy in each file.

I'll move Week() into WeekText as a Public Function with the same body. The private copy in AllTVinWeekTests goes, and the inline construction in OtherFuncTests becomes a call to Week(). Each call returns a fresh instance, so tests that mutate the week don't leak into each other. No new test is needed. The existing assertions on IsLoad/IsAnons and on the save-open-FindByDate round trip should pass unchanged against the shared fixture.